Several small things in this part of the app misbehave. The clipboard viewer chain breaks when another viewer elsewhere in the chain leaves. A failed paste fails silently, so the user never learns why nothing happened. During equation conversion, every integral gets infinite limits and a stray trailing backslash, even integrals that already have their own limits. The foreground window title can come back with leftover buffer contents.

Each of these should behave correctly. The clipboard chain should stay intact, paste failures should be reported to the user, only integrals without limits should get infinite limits, and window titles should be exact.

The WM_CHANGECBCHAIN branch of ClipboardChainProc always overwrites clipboardNextHwnd with lParam and then forwards the message to that new handle. The clipboard viewer protocol says something different. If wParam is our next window, it is the one leaving, so we adopt lParam and stop there. Otherwise the message belongs further down, and we pass it on to our current next window unchanged. Today a removal further down the chain re-points us to the wrong successor, and that cuts out every viewer in between. I am restructuring the branch into that if/else. The handler still returns zero and never sets handled, and I am updating the summary comment to match.

The paste routine has a bare catch that swallows everything, and the comment beneath it says so. I am catching Exception and showing ex.Message in a MessageBox titled "Pridelix Standard Error" with an OK button and an error icon. The navigator refresh after the try still runs. The earlier returns still skip it.

In the integral conversion, @"\int▒$".Substring(0, 4) reduces the pattern to "\int". That matches every integral, including ones whose limits were already converted. The replacement also ends in a backslash, which then glues onto whatever follows. I am searching for "\int▒" itself, meaning an integral with nothing attached, probably the limitless form. The replacement will end in a space instead, matching how \prod and \sum are handled further down. The \iint, \iiint and \iiiint substitutions run first, so they are not affected. An integral written with explicit limits probably won't have ▒ directly after "\int", so it is left alone.

In the window-title helper, GetWindowText returns the number of characters copied, but the code trims the whole chars buffer. Trim does not strip null padding, so the title can carry junk past the real text. Cutting to Substring(0, result) before trimming fixes this, and the bounds check above already ensures result fits.

Tests should cover these cases. A chain message whose wParam equals the stored next handle should update it without forwarding, and one whose wParam differs should forward it. "\int▒x" should convert to "\int_{-\infty}^\infty x", while an integral with limits stays untouched. A short window title should come back without padding.